The orbit tests check the circular mover on a bare object in a hand-reset engine with a custom frame time, so they don't exercise the object the game actually orbits. I want them to run inside a real new game run and orbit the bee's bullet 16075, spawned from its config row's prefab. Then a broken prefab, or a gap between that prefab and the mover's code, would fail the tests. The parabola test should stay on a plain host, since nothing in the game adds that component, and that choice should be explained where the test lives.

Right now NewOrbit calls Engine.Reset and sets Engine.FrameTime to 0.0625, so sixteen frames make one second. It then creates a "Moon" object at (2, 0, 0) and adds a CircularMove to it. Nothing ties this to the game. It proves the component works in isolation, not on the bullet that really carries it. The other part-5 test classes are moving to a shared base, Part5RunTest, and to Part5World.Run, which starts a run through GameSceneSetup.NewRun. This class should follow the same pattern.

In the new NewOrbit I'll call Part5World.Run, look up bullet 16075's prefab with ConfigManager.Instance.GetBulletData, and spawn it through Singleton<UnitSpawnRoot>.Instance.SpawnUnit at (2, 0, 0) as a Creep. I'll take the CircularMove the prefab already has rather than adding a new one. Adding a second mover would hide a prefab that lacks it or configures it differently. The test still sets RotateAroundTransform, RotateSpeed (90) and RotateByVelocity itself. That keeps the expected geometry as it is: a quarter turn in one second, from (2, 0) to (0, 2) anticlockwise, or to y near −2 after SetDirection(true). The ±0.05 tolerances don't change.

The run no longer uses the hand-set 0.0625 frame time. I expect its step to be a sixtieth of a second, so one second becomes 60 frames, and I need to confirm that NewRun really sets it that way. Two edge cases need checking. First, the prefab's root rotation must be identity, or the assertion that an orbit without RotateByVelocity leaves rotation at identity breaks. Second, the run's other systems must not move or recycle the bullet during those 60 frames. Parabola stays on a bare GameObject, and I'll add a comment saying why.